Reader sources are reached today only through the device class (dravivioDevice.ReaderSource), so every BLE controller that records readings has to reach into that class. More trainer controllers are being added, and each would need the same qualified name. The reader source should stand on its own so that controllers can name it directly. Every existing source, such as SRM_trainer, must keep its meaning.

The SRM handler decodes power and cadence from two big-endian bytes, so 0x01 0x2C becomes 300. Heart rate is a single byte. Each value goes to recordMethod tagged with dravivioDevice.ReaderSource.SRM_trainer. The Kinetic InRide controller tags its readings the same way. I am lifting ReaderSource out of the device class into its own type, probably at namespace level, so the FE-C and Kettler controllers I am adding can write ReaderSource.X. Keeping it nested would spread the outer class name through every new controller for no gain. So in this file and the Kinetic one I shorten each tag to ReaderSource.SRM_trainer or ReaderSource.KineticInRide. The decoding and the values stay exactly the same. I also drop the using for alroVel.Device.Command.Converter, which nothing here seems to need. Any other code that still writes dravivioDevice.ReaderSource needs a look, or it will stop compiling.

Because the members keep their names, nothing should change at runtime. A test should feed the SRM power characteristic 0x01 0x2C and expect Power 300 from SRM_trainer. It should also check that cadence and heart rate carry the same source. A similar check for the Kinetic power packet would confirm KineticInRide still arrives.